The eight-direction shot's sweep toward each boss does not start where it should. It begins at SourcePoint, but its direction and length come from a point one unit above the shooter. Beams can angle off or fall short of the boss, so objects along the real line of fire get missed or the wrong ones get destroyed. The sweep should run straight from SourcePoint to the boss.

Right now the SphereCastAll in EightDirectionShooting starts at SourcePoint.position with a radius of 2. Its direction, though, is computed as the boss position minus (transform.position + Vector3.up), and its distance is measured from that same lifted point. Whenever SourcePoint is not exactly one unit above the shooter's pivot, the sphere leaves the right origin but heads along a slightly wrong bearing for the wrong length. It can overshoot or stop short of the boss, and it can sweep past objects that should get the "Destruction" message. The fix is to use SourcePoint.position for origin, direction and distance together, so all three agree.

I considered moving the origin to transform.position + Vector3.up instead. I'm not doing that, because SourcePoint is the exposed, configurable muzzle, and the hard-coded offset is probably a leftover. A test should place SourcePoint away from the pivot-plus-up spot and check two things: the sweep reaches the boss, and it hits only colliders on DamageLayers that lie along the SourcePoint-to-boss line.